The generated part of the reply analysis edit controller (in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) does not compile in this project. Its header has a long list of using directives for namespaces it does not use, many of which the project cannot resolve. One call to InitializeModel also passes a named argument that does not match the method's parameter name. I want the controller to build cleanly again, with the same runtime behaviour: when model storage is off and no model exists yet, the model is still created without running model initialization before posted values are bound.

The file opens with a broad set of using directives covering workflow enums, MvcBase element families (BIClient, dates, documents, option sets, attachments, final scores, grids, repeatable sections, tables), ReferenceData MVC elements and mappings, DocumentsManager commands, document service contracts, data constructors and Marketplace tendering steps. None of this appears to be needed by the code in this partial class. Most of these namespaces probably live in assemblies this project does not reference. Each unresolved using is a compile error on its own, so the controller fails to build before anything else is checked.

The second problem is in the request handling path. When ModelStorageEnabled is false and Model is null, the controller calls InitializeModel with the named argument initialize: false. C# matches named arguments to parameter names exactly. If the parameter is called callInitModel, which I expect from the base controller's signature but still need to confirm, the call does not compile. The intent is clear from the surrounding comment: create the model so posted form values can be bound into the value nodes, but do not run the full init logic, because the reference data and bound values come afterwards.

For the usings, I am pruning the list to what the file actually uses rather than adding project references. Adding references would pull in element, mapping and document-service assemblies just to satisfy imports nobody uses, and it would widen the chance of type-name clashes. The sibling controller file shows that risk: TenderingServiceClient exists in more than one imported namespace there and has to be fully qualified. I keep Common, MvcBase.Helpers, the MvcLib controller, enum, expression, extension, filter, model, object model, tree model and view element namespaces, MvcBase.Documents.Models, and the AlneDex tendering model and procedure profile namespaces. Those are the ones the class plausibly relies on.

For the named argument, I could switch to a positional false. That compiles regardless of the parameter name, but it hides what the boolean means at a call site where the meaning matters. Renaming the argument to callInitModel keeps the call self-describing and still tracks the real signature. The condition, the false value and the ordering before value binding all stay as they are.

The main edge case is a using that looks dead but is not. Extension methods need their namespace imported even though no type name from it appears, so I am keeping MvcLib.Extensions. Types referenced only from other partial declarations of the same class bring their own usings in their own files, so pruning here does not affect them. If I remove something that is actually needed, the compiler will report it, so a rebuild is the real check. Other generated pieces of this controller and the hand-written derived controller are getting the same cleanup, and the whole set has to build together.

A test should pin down the non-storage path. With ModelStorageEnabled false and no model, a posted request should end up with a non-null Model created without the init-model step, and with the posted form values bound into its value nodes. A second case with an existing model should confirm it is reused and not reinitialized. Beyond that, the key check is that the project builds with no unresolved namespaces and no ambiguous type names.